In the main city, asking for the chronicle or the ranking does nothing visible. The server sends its reply and the data is stored, but neither window opens. The chronicle only refreshes a window that is already open, and the ranking is never shown at all. Redeeming ("赎回") a building also leaves the redeem button and panel on the building screen after the server accepts it. The chronicle and ranking windows should open when their data arrives, and the building screen should drop its redeem controls once the redemption succeeds, so that players can actually use these features.

Today `resCheckChronicle` stores the deserialized `ResCheckChronicle` in `ChronicleCtr.Model.res` and calls `refreshView()`. That only helps if the view already exists. `resRank` stores `ResRank` into `RankCtr.Model.rankInfo` and does nothing more. Nothing listens for `ResShuhui` at all, so a successful redeem never reaches the building interface. The handlers treat their replies as data updates, but the requests are sent from the HUD to open these windows. That mismatch is the cause.

For chronicle and rank, I check the controller's `view`. If it is null or its `RootObject` is null, I push a scene through `SceneManagerEx.PushScene` with `SceneNormal`. This needs two new scene name constants, "Chronicle" and "Rank", in `StrFixedScene`. If the chronicle view is already open, I keep calling `refreshView()` so a second reply updates it in place. I set the model before pushing, so the view probably reads `Model.res` or `Model.rankInfo` when it builds. I still need to check that those views really build from the model on open. For rank I don't refresh an open view, on the assumption that its tabs read `rankInfo` on their own. I want to confirm that. I open from the reply rather than on click, so the window never shows empty while the request is in flight.

For the redeem, I register `resShuhui` in the constructor next to the other receivers. It calls `BuildingInterfaceCtr.refreshShuhui()` only when `res == 0`, so a failed redeem leaves the controls in place. `refreshShuhui` has to exist on `BuildingInterfaceCtr`, and that needs a look. Tests should pin down several things. Clicking the chronicle or rank entry shows the window once the reply arrives. A second chronicle reply refreshes the open window instead of stacking another. A successful redeem hides the button, and a failed one does not.